Restoring the defaults in the Settings screen leaves the wrong values for two options. The action after saving comes back as "add new" and the business type as Timber Bazar. A fresh install should instead take no action after saving and use Sales as the business type. The settings screen's defaults should also match what the application uses when no saved options exist.

The Settings form fills `Main.Props` with hard-coded defaults in two separate branches. Both set `DefaultActionAfterSave` to `DefultAction.AddNew` and `DefaultBusinessType` to `BusinessType.TimberBazar`, then rebind `propertyGrid1`. The other defaults are one print-related count, `DashBoard` Yes, `PayMode.Cash`, `RateEditable` No and the grey `#808080` quotation colour, and I leave those alone. Login now builds a fresh `velsaRexProps` when `defaults.xml` is missing, and it describes those values as this screen's defaults. If the two sets disagree, a user who never saved settings gets different behaviour from one who pressed reset. So I change both branches here to `NoAction` and `Sales`.

I could factor the defaults into one shared place. For now I keep the literal assignments and fix both copies the same way, so neither branch drifts. I still need to confirm that login's fallback initializer sets the same two values. I also add a `Support` alias pointing at `nortatra.Core.Class.Support`, as the new login form and tests do. This probably avoids an ambiguous `Support` reference once the other usings in this file are in scope. A test should open Settings with no `defaults.xml`, trigger each reset path, and assert `NoAction` and `Sales`. It should also check that these match what login loads when the file is absent.